When FIMV-offset measuring runs without FIMV mode or without an IR offset table, it returns the results unjudged even if the caller asked for judging. Pass/fail should be applied whenever judging is requested, with or without the IR correction, so failing sites are not silently missed.

Right now the method calls the inner Measure with judge set to false and gets IR offsets from Context.OffsetManager. It calls Context.Judger.JudgeMeasure only inside the block guarded by ppmuStatusInfo.PpmuMode.IsFIMV() and a non-empty tempOffsetInfos. When that guard is false, the caller's judge flag is dropped. The comments even say that results are returned unjudged in that case. That is the gap. I could pass judge through to the inner Measure in the fallthrough case. But judging in one spot after the optional correction keeps a single path: the inner call never judges, and the judge happens once at the end. So I move the `if (judge)` call to after the if-block and reword both comments to match.

The inner Measure now maps judge off to NoJudge instead of SoftwareJudge, so nothing judges twice. channelinfo must be in scope outside the block, which I should confirm. A test should call the method with judging on, no IR table, and a limit that the reading exceeds, then check that CurrentSiteState comes back false.